Preparing a clothing item has no tests. Nothing checks what "soft prepare" records for an item that has no detail levels set yet: which detail levels it fills in, the bone names it stores, and which body vertices it marks as hidden. Nothing checks how full prepare binds each clothing vertex to the body surface beneath it, or leaves it unbound when the body is too far away. I want tests on a small, hand-checkable body and garment that fix these results. That way a regression in occlusion baking or skin binding shows up here, not as body poking through clothes in the app.

The clothing authoring tests so far cover static mesh items and their materials. The skinned path through `SoftPrepare` and `Prepare` on `ClothingItemSettingsBaseInternal` is not exercised. Those methods probably load the body template for the item's gender from resources, then work out per detail level which body vertices the garment covers and which body triangle each garment vertex belongs to. The tests need a body template that the loader can find. So I register one game object under both "Prefabs/Avatars/Female" and "Prefabs/Avatars/FemaleHD", on the guess that medium and high detail each load their own template. I want to confirm that path scheme in the loader rather than trust the guess.

I build the geometry small enough to check by hand. The body is a unit quad at z = 0 made of two triangles (0,2,1 and 1,2,3), plus a fifth vertex in the interior at (0.3, 1.3). That fifth vertex is in no triangle. It exists only so that one body vertex sits under the garment while the four corners do not. The top is a single triangle 2 cm in front of the quad, covering the lower-left region, plus a stray vertex at (3, 3) far off to the side. It has two named bones, "Spine" and "Chest", so the stored bone IDs can be compared by name and in order.

For soft prepare, the item starts with no detail levels. I expect it to become its own medium detail. For both medium and high, the data from `FindOrCreate` should hold the bone names in skeleton order and an occlusion mask that is true only for the interior body vertex. The corners lie outside the garment triangle, so they must stay false.

For full prepare I give the item an empty `ClothingMultiLOD` and check the vertex maps for medium. Garment vertex (0.2, 1.2) falls in the first body triangle, since x + (y − 1) = 0.4 ≤ 1. Vertices (0.9, 1.2) and (0.2, 1.9) both sum to 1.1, so they fall in the second. The stray vertex is well beyond the 5 cm binding range and should get -1. The expected triangle values come out as 0 and 3, which suggests the map stores the offset into the index array rather than a triangle ordinal. I pin that down deliberately.

The closest points should be the straight projection onto z = 0: (0.2, 1.2, 0) and (0.2, 1.9, 0). I compare these with exact equality. If the projection math ever adds rounding, that check is the first thing to revisit. Each test calls `PlayMode.Reset()` first so that registered resources and objects from earlier tests do not leak into these runs.